When a project is saved, the path of the text file is built in two places: once for label mode and once for number mode. Both branches should write to the same location, from a single definition, so they can't drift apart and a future path change needs only one edit.

Right now the save routine has two calls to SaveTxtFile. Each one builds its own copy of NormalizeSeparator(WorkDir & "\" & Project.txtName). One call is in the EditInfo.IsLabel branch. The other is in the number-mode branch, which calls EditBackupSource and GenerateLabels first and then restores. The two expressions are identical today, but nothing holds them together. The comment says the text file must go where LoadProject reads it from, so if the two copies ever differ, a project saved in one mode would no longer reload.

I'll compute the path once into a local, TxtFile, before the If, and pass it to both calls. I could have moved the SaveTxtFile call out of the branches entirely. I'm not doing that, because number mode has to save between GenerateLabels and EditRestoreSource. The ordering of the backup, reset and restore stays as it is. Neither WorkDir nor Project.txtName appears to be changed inside the branches, so computing the path early should not change the result, but I'll check that GenerateLabels doesn't touch either one. A test should save the same project in label mode and in number mode, then confirm the text file lands at the same path and reloads through LoadProject.